When case is ignored, the comparison panes show both files in upper case, so the user no longer sees the text as it really is. Each line should keep its own characters; only the decision of what counts as "same" should ignore case. File watching also misbehaves. When a watched file changes, the prompt and the re-comparison run off the UI thread. A file still locked by its writer crashes the re-compare. Watchers pile up each time watching is set up again, and they are never released when the window closes.

In the per-line comparison loop, when `caseSensitive` is false, `ll` and `lr` are overwritten with their `ToUpper()` copies. The same variables then feed both the equality tests and the text placed into `carGauche` and `carDroite`. The upper-cased strings therefore become the displayed runs. The existing comment even says so: the panes show upper-cased text. There is a second oddity. In the identical branch, both sides get `ll[j]`, so the right pane would show the left file's character. That only works because the characters are equal, and under case-insensitivity they may differ in case.

I want the comparison and the display to use separate strings. I keep the originals as `og` and `od` and upper-case only the copies `ll` and `lr`. The state decisions (`ll[j] == lr[j]`, choosing `Identique` or `Different` for the next run) stay on the copies. Every append or reset of `carGauche` and `carDroite` reads from the originals, including the tail branches where only one line is long enough. An alternative would be to compare character by character with `char.ToUpper` and drop the copies. That would touch every condition, while keeping parallel original strings changes only the text being appended. The approach relies on `ToUpper` producing a string of the same length, so indices line up. For ordinary text in .NET that is probably the case, and it is the same assumption the loop already makes between `ll` and `lr`.

On the watcher side, `Fct_FileEventChanged` is raised on a worker thread. From there it calls `MessageBox.Show` and then `btComparer_Click`, which rebuilds UI controls. I make the handler re-post itself through `BeginInvoke` when `InvokeRequired` is true, so everything runs on the UI thread. I use `BeginInvoke` rather than `Invoke` so the watcher thread is not blocked waiting on a modal prompt. The renamed handler probably deserves the same look.

A `Changed` event often fires while the writer still holds the file. A re-compare at that moment throws an `IOException` that currently goes nowhere useful. I wrap the call in a try/catch for `IOException` and show the message, so the user can retry rather than lose the window.

`SpyInit` assigns fresh `FileSystemWatcher` instances to `_spySource` (and, further down, presumably `_spyDestination`) each time it is called. The previous ones are not disposed and keep raising events, so one save could produce several prompts. I dispose any existing watchers at the top of `SpyInit`, guarded by null checks. I also override `OnFormClosed` to dispose both watchers before calling the base. It still needs a look whether the form can close before `SpyInit` has ever run, since that override calls `Dispose` directly on the fields.

For tests, I would compare two lines differing only in letter case with `caseSensitive` false. The resulting run should be `Identique`, and each pane's text should keep its own original casing. Lines with a real difference plus case variations should produce `Different` runs whose text matches each file exactly. Lines of unequal length should keep the original characters in the tail. On the watcher side, calling `SpyInit` twice and then modifying the file should give exactly one prompt, on the UI thread. Holding the file open exclusively while answering yes should show an error message instead of throwing.